Typing a long run of digits into the radius box and pressing refresh crashes the sample page. The digit check accepts any length, but the radius must fit an int. Too-large input should get the same "please enter a number" message instead of crashing.

Today refreshButton_Click checks the trimmed text against the regex ^[0-9]+$ and then calls Convert.ToInt32 on the raw text. The regex says nothing about size, so a value past int's range passes the check. Convert.ToInt32 then throws OverflowException inside the click handler. I could wrap the handler in a try/catch, as the route settings page does. Here, though, a single int.TryParse alongside the regex is simpler. It catches overflow, yields the value, and lets SetUncertainAreaRadius take that parsed radius instead of converting a second time.

The regex runs on trimmed text and TryParse on the untrimmed text. Integer parsing should tolerate surrounding whitespace, so the two checks probably agree. A test should check that "2147483648" or a longer digit string shows the message and does not refresh the map. A normal value like "500" should still reach SetUncertainAreaRadius as 500.